Comparing a LogIdentity with == or != throws a NullReferenceException when the left operand is null, and calling Equals with a null argument throws as well. Null comparisons should return a plain true or false, so that callers can safely check identities against null.

Today operator == calls left.Equals(right) and operator != negates that same call. When left is null this dereferences null. Equals(LogIdentity other) reads other.LogRecordIdentifier and other.RealTimeClockDateTime without any guard, so a null argument also throws. That behaviour only makes sense for a value type. Here the null paths are reachable, so LogIdentity is probably a class.

I route both operators through object.Equals(left, right). It returns true when both are the same reference or both are null, and false when exactly one is null. Otherwise it calls left's virtual Equals(object), so I still need a look at whether that override forwards to the typed Equals. The typed Equals gets a leading null check on other before any field comparison. A test should pin down four cases: null == null is true, either operand null gives false for == and true for !=, and Equals(null) returns false. It should also confirm that two identities with equal fields still compare equal.